When the demo barcode changes, this control raises OnRegExChanged, and when the regular expression changes, it raises OnDemoBarcodeChanged. Subscribers react to the wrong change. Each event should fire only for the change its name describes, so listeners can trust the event names.

The two private forwarders, SplitThisBarcode_OnDemoBarcodeChanged and SplitThisBarcode_OnRegExChanged, relay the inner control's events outward. Each one raises the other event. A summary comment documents the swap and tells subscribers to work around it, instead of treating it as a bug. I will make each forwarder raise its matching public event, keeping the null check and the new EventArgs. I will also delete the comment, because it would become false.

I could leave the crossed wiring and rename the public events to match what they carry. That would break every caller that subscribes by name, and the names would still read oddly. Fixing the forwarders is the smaller change. Some existing subscribers may have been written to expect the swap. They probably need a look, because after this fix they will see the events reversed. A test should change the demo barcode and check that only OnDemoBarcodeChanged fires. It should then change the regex and check that only OnRegExChanged fires.